In the save routine, the method that writes the stack-alias block is named as if it writes generic "data", and the comment in Save matches that name. The read side is ReadStacksAliases. The writer should carry a name that says what it writes and pairs with its reader, so the file format stays easy to follow and maintain.

Save writes, in order, the properties, then the block produced by WriteData, then the appearances. WriteData's own summary already says it writes the stack-alias block that ReadStacksAliases parses, and that the block must sit between properties and appearances. Its body writes StackAliases.Count as a uint and then the entries when the count is above zero. So the behaviour is correct, but the name "WriteData" hides what the block holds and breaks the read/write symmetry. A reader scanning Save could easily mistake it for a general payload and move it, which would break the on-disk order.

I'm renaming the method to WriteStacksAliases, matching ReadStacksAliases exactly, and updating the call and its comment in Save. The call keeps its position, so the output bytes are unchanged. The method is private, so only callers in this class need updating, and Save is probably the only one, though I'll check. The existing save/load round-trip is what needs to keep passing. If there is no such test, one should save a file with several stack aliases, read it back, and confirm the aliases and the following appearances come out intact. A second case should use zero aliases.